The sworn-friends page shows wrong or empty details for each friend. A friend's leading-warrior name comes out as the viewing player's own name instead of the friend's. The friend's name, level and portrait stay blank or stale, because nothing asks the server for them when the page opens. Friends with no logout time show a meaningless 1899-style date. The page should fetch the friends' infos when it opens, redraw the rows when they arrive, show each friend's own name for their leading warrior, and leave the time empty when none is known.

Today OnShow in UI113_Sworn rebuilds mSwornList from FriendsSys.FriendsInfoDicAy and expands the scroll. It then calls CheckMainRedDoc. Each row reads its name, level and warrior from GetFrInfoData. Nothing ever requests those infos, so they are only filled if some other page happened to fetch them. The warrior name goes through GFunction.GetWarName. When the warrior is a role's own leading warrior (CheckIsPlayer), that lookup probably resolves to the local player's name rather than the friend's. The time label formats LogoutTime whenever the friend is offline. A zero LogoutTime therefore becomes the Delphi epoch date.

I plan to split the list rebuilding out of OnShow into a public Refresh. OnShow then calls Refresh once, builds an ArrayList of the friends' ManIDs, and sends SendFriendsHandler kind 4. This is the same info request the mail page uses and the one the reminder page (UI115) now uses too. The server's answer can then trigger Refresh to redraw with the filled infos. The FriendsSys response handler probably needs to call this page's Refresh when it is open, and that still needs a look. I skip the request when the list is empty. CheckMainRedDoc stays in OnShow so it runs once per opening, not on every redraw. For the warrior name, I use info.manName when CheckIsPlayer says it is a leading warrior, and GetWarName otherwise. I chose this over changing GetWarName itself, because other callers rely on it returning the player's name. The time label stays empty when the friend is online or when LogoutTime is 0.

A test should open the page with a friend whose info is unknown. It should check that a kind-4 request goes out with that friend's ID, and that after the answer the row shows the friend's name, level and own name as the warrior name. It should also check that a zero logout time leaves the time label empty.